A reseller can already see a list of the plans its own owner offers, but there is no way to actually take any of them over. The dashboard widgets and the side menu point at the plans screen, yet that address only redirects to the plain plans list, which has no import option. A reseller should be able to open the plans screen, start an import, tick some of its owner's plans and confirm. Each ticked plan then becomes a new plan of its own with nothing sold yet. Confirming with nothing ticked should give a clear message asking the user to tick plans.

Right now `Index` only redirects to `ListPlans`. So the screen the dashboard and menu link to is just the bare list, with nowhere to hang an import action. `ListImportPlans` already works out the signed-in user's owner and lists that owner's plans, but nothing acts on a selection. The owner lookup also uses `SessionObjects.LoginedUserId`, while saving a plan under the reseller needs the signed-in owner's id. I will use `ConditionLoginedUserId` for both and move the lookup into a small helper, so listing and importing agree on whose plans are offered. When no user is found, the helper keeps returning -1 as today, which matches no plan.

I will make `Index` render a real view with the plans list and an Import Plans button, instead of redirecting. The import needs a GET action that returns the dialog partial with the owner's plans as checkboxes, and a POST action that takes the ticked ids. The POST must not trust the ids it is given: it loads plans, keeps only those whose `OwnerId` is the import owner and whose id was ticked, and ignores everything else. A null array and an empty match both return a JSON `ErrorDescription` with a localized "select plans" message. This fits how the dialog probably reports errors.

For each kept plan I reset `PlanId` to 0 so the store saves it as a new record (probably how `BackendStore.Save` assigns ids, still worth a check). I also set `SoldInstances` to 0 and put the reseller's id in `OwnerId`. The view, the dialog partial and the localized string all still need adding. A test should check several things: the dashboard links to Index, and Index offers the import action. Signed in as a reseller, the dialog lists the owner's plans but not the reseller's own. Posting with nothing ticked gives the message. Posting a valid id succeeds, and the plan then shows in the reseller's own list while the owner's other plans do not.